The test helpers for the scene tests carry copy-pasted setup. The skeleton builder that adds foot bones repeats, line for line, the way another test file builds a skeleton whose named animations last 0.3 s and fire one event at 0.1 s. Two story-mode tests each build the same StoryMode root, a game-ready start, and one inactive step by hand. When the fake skeleton or the story chain setup changes, several copies have to be kept in step, and they can drift apart without anyone noticing. The setup should live in one place, and the tests should keep behaving exactly as they do now.

Today the `Skeleton(name, feet, anims)` helper in this file creates a `SkeletonDataAsset`, names it, adds three bones ("1", "2", "3") at x of 30, -30 and 30 and y of `-feet`, and then adds one animation per pair. Each of those animations has an `EventTimeline` with a single event at 0.1 s and a duration of 0.3 s. The battle tests already have a private `Skeleton(name, anims)` whose doc comment describes exactly that animation setup. So the event and animation part here is a copy.

I'll make the battle-test helper `internal` and call `BattleTests.Skeleton(name, anims)` first. After that I fetch the skeleton data with `GetSkeletonData(false)` and add only the foot bones. Order is a possible edge case: the animations now exist before the bones are added. The animations carry only event timelines and don't reference bones, so this should be fine. I still need to check that `GetSkeletonData(false)` hands back the same cached data instance the battle helper filled in. If it rebuilds from the asset each time, the added bones would be lost. The current code depends on that same call, so it probably caches. I'd rather call the existing helper than move it into a shared utility class. Widening its access is the smallest change, and the battle tests keep owning the definition.

The two story-mode tests, the talker that fires "Talk" and the build guide step, each build the same chain. That chain is a "StoryMode" object parented to the terrain and assigned to `t.StoryModeRoot`, a "Start" child with `StoryModeStart_GameReady`, and a named step that is set inactive before it is parented under the start. I'll pull this into a private static `StoryStep(TerrainComps terrain, string name)` that returns the step. Each test then adds its own component: `StoryModeTalkComp` with its `TalkId` and spine child, or `StoryModeGuideComp` with `GuidePanel = "Guide_Build"`. The step has to stay inactive, because the chain is what activates it. The helper must keep the same order, setting it inactive and then parenting it.

I considered making the helper take the component type as a generic parameter. But the talker test configures more than one field and adds a child object, so returning the GameObject keeps both call sites simple. The helper only covers a single step under one game-ready start, and that is all these tests need. Any test that needs a longer chain can still build it by hand.

No new tests are needed. The existing ones pin down the behaviour: the talk test sees talk 9001 fire, the guide test finds a `Guide_Panel` within its frame budget, and the skeleton-based tests still see their animation events and foot positions. If they all pass unchanged, the shared setup reproduces the old one. Wherever the foot-bone helper is used, any test that checks for an event at 0.1 s or for a 0.3 s length would catch a mismatch between the two skeleton builders.